The POST endpoint tests cover an inverted date range and an empty JSON object `{}`, but nothing checks what the service does when the request body is completely empty. Add a test case that pins an empty body to a 400 Bad Request, so a regression there gets caught.

The existing test posts several bodies through the `Post` helper against `this.host`. It posts a valid query and expects an empty `value` array. It posts a query whose end date is before its start date and expects BadRequest. It posts `{}` and checks the exact message "Invalid Post input parameter. Please verify your input". A body with no content at all is never sent. That case probably goes down a different path during model binding or deserialization than `{}` does, so it could yield a null input or a different status without any test failing.

I am adding one more call to this same test that sends `string.Empty` and expects `HttpStatusCode.BadRequest`. Only the status is asserted, not the message text. I am not sure an empty body reaches the same validation code that produces that message, since it may be rejected earlier in the pipeline. If the service already answers 400 here, no production code needs to change. If it doesn't, the controller's null handling still needs a look.